The SetWeapon method in AIInventory is hard to read. Its locals have generic names like array, gameObject and component, and the new weapon instance goes through an explicit GameObject cast it does not need. Please clean this up so a reader can follow the code easily. Equipping, replacing and selecting weapons must keep behaving exactly as they do today.

SetWeapon looks up the Item by id. It fetches characterMotor.Weapons. If WeaponPlaceTransform is unset, it falls back to the Animator's right-hand bone. It then instantiates the item prefab under that transform, stamps weaponID on a Gun component if there is one, and names the object after the item. If the slot already holds an object, it destroys that object. Finally it stores the new object and type, writes the array back, and calls InputWeapon(index + 1). The logic is fine. The problem is naming. "gameObject" as a local shadows the MonoBehaviour's own gameObject property, so a reader cannot easily tell whether the code means the AI's object or the new weapon. "array" and "component" say nothing about what they hold. I'll rename them to weapons, weapon and gun.

The (GameObject) cast is redundant only if itemb.prefab is typed as GameObject, because then the generic Object.Instantiate overload returns GameObject directly. I still need to check that field's type before I drop the cast. If prefab turns out to be typed as Object, the cast has to stay. I'm leaving every operation and its order as it is: the null checks, the destroy-before-assign, and the write-back. No other file needs to change. To confirm nothing moved, a test should check three things: equipping into an empty slot parents the weapon correctly and sets weaponID; replacing a weapon destroys the old one; and InputWeapon gets the 1-based slot.